In ManageHandles, the boolean that decides whether to run the handle loop is called `home`, which says nothing about what it means. It is set only when the current chapter has handles. Please give it a name that states that, so the method is easier to read and maintain.

Right now ManageHandles reads the chapter number from ChapterManager.Instance and sets a local `home` to true only when the chapter is 1 or 3. In those branches it also picks that chapter's handles, handle count and showing values. The loop over `total` handles runs only when `home` is set. The name `home` reads like a place or state in the game, so it hides the real meaning, which is that the chapter has handles. The comment above the branches repeats the same misleading name.

I am renaming the local to `hasHandles` and updating the comment to match. Behaviour stays the same: the same two chapters set the flag, and every other chapter skips the loop. I considered dropping the flag and testing `total > 0`, but that would change behaviour if a chapter's total were zero. The variable is local, so nothing else needs to change. No new test is needed beyond confirming that the handle loop still runs for chapters 1 and 3 only.